When the garage menu opens, the avatar (driver) collider is switched off and never comes back on, so the avatar cannot be tapped. Only the tabela collider is meant to be off at first and turn on after one second. The avatar should stay tappable the whole time.

In GarageMenuIntro.OnEnable, the code disables avatarDriverCollider and then schedules _EnableTabelaCollider one second later. The comment there says the tabela collider turns on only after one second. So the wrong collider is being turned off: the driver collider stays disabled and nothing re-enables it, while the tabela collider is never disabled by OnEnable. It only seems to be off at start because the test setup disables it by hand. The fix is to disable avatarTabelaCollider in OnEnable and leave the driver collider alone. I prefer this to adding a second delayed call that re-enables the driver collider, because the intended behaviour is that the driver never goes off.

In the garage test setup, the manual disabling of avatarTabelaCollider should be removed, so the test checks that OnEnable itself switches it off. Right after activation, the test should assert that avatarDriverCollider is enabled. Later in the frame-stepping, it could also check that the tabela collider becomes enabled after the one-second delay.